The Start Editing dialog only lets me pick one layer of the given kind. I want to pick an editing group as well, where one entry in the dialog stands for several layers. Choosing a group should put all of its layers into editing together, with either all their records or only the selected ones. Today each layer has to be started separately, which is tedious and makes it easy to miss one.

Right now StartEditingViewModel fills Layers from GISquirrelUtilities according to the requested kind. It defaults SelectedLayer to the first entry through FirstOrDefault. The OK command wraps that single layer in a new list for CloseSelectLayerWindowEvent, and the command is enabled only when SelectedLayer is not null. The event already takes a list of layers, so the receiving side can probably handle several without change, though that still needs a look. The limit is in the view model's selection: it holds one IGeoFeatureLayer.

I replace SelectedLayer with SelectedLayers, a List<IGeoFeatureLayer>, and pass it straight to the event. The dialog's choice becomes a label, either a single layer or a group name. EditLayerConverter maps that label back to the layers it stands for, so I hand it the Layers list in the constructor. I don't expand the list with group entries inside the view model, because the converter is where labels and layers meet. This drops the use of System.Linq.

One behavior changes: there is no longer a default selection. OK stays disabled until the user picks something and the converter produces a list. The XAML binding must move to SelectedLayers through the converter, and EditLayerConverter needs a Layers property. A test should check three things: a group label yields all its member layers, a plain layer label yields a one-item list, and the command is disabled while SelectedLayers is null.